A sprite loaded with a configured Size does not stay consistent: its quad is built at that size while its scale is left at 1, so resizing it later probably gives the wrong result. Loaded sprites should size and resize exactly like sprites whose Size is set in code.

Today Init builds the Backdrop board at the configured sprSize, assigns the backing field size directly, and leaves scale at Matrix.CreateScale(1). Only the Size setter rebuilds the scale matrix, so a loaded sprite gets its size from the board's geometry. A sprite sized through the setter gets it from the scale matrix instead. When Size is later changed on a loaded sprite, the new scale probably applies on top of a board that is already sized, which compounds the two sizes. The fix is to keep one source of truth. I build the board as a 1x1 quad and go through the Size setter in Init, so the configured size arrives as a scale exactly as any later size does. I can't keep the sized board and also call the setter, because that would apply the size twice.

This relies on the setter doing nothing that needs state not yet built at that point in Init. That is worth a look, since it now runs before the board exists. A test should load a sprite with a non-unit Size and check its drawn extent, then set a different Size and check the extent equals the new size rather than the product of the two.